A user-defined morphology token with no closing ')' makes the parser crash with an out-of-range exception. It should fail cleanly and be reported as an invalid morphological filter. An empty input string should not crash either.

Right now _GetUserDefToken checks only that _str[0] is '(' and then calls Substring with the result of IndexOf(')'). If there is no ')', the index is -1 and Substring throws. On an empty string, _str[0] throws before that check can run. Both are raw exceptions from inside the parser, not the clean "invalid item" path that other bad input seems to take. The Apply caller turns a false return from morpho.Apply into a FilterException, so a quiet failure is better.

I'll look up the ')' index first and return "" when the string is empty, doesn't start with '(', or has no ')'. The length test comes before the indexer, so short-circuiting protects it. Returning "" leaves _str untouched, and the rest should then be rejected later as an invalid item. Whether it really is, and that nothing upstream passes empty input on purpose, still needs a look. Tests should cover "(abc" with no closing bracket, an empty string, and a well-formed "(name) rest" input, which should parse as before.